In the refund reference dialog, a cashier may tick the "other printer" box, type a serial, then untick it. The serial field is greyed out but keeps the text, and the refund still prints with that serial as if the receipt came from another printer. Unticking should mean the receipt belongs to this till's printer, or to the preset serial for Intelligent printers. The refund must then print with that serial, because a wrong serial misidentifies the original receipt.

Today FiscalPrinterSN returns teFiscalPrinterSN.Text whenever the text is non-empty and otherwise falls back to PosApp.basicFiscalPrinter.FiscalPrinterSN. The reset path sets checkEdit1 to Unchecked and disables the field, but it leaves the text in place. Its comment even admits that the getter still returns that text, so a serial typed and then unticked wins. The obvious fix is to require checkEdit1.Checked in the getter. That alone breaks the CustomFiscalPrinterIntelligent case, though, because that setup writes "STMTE999999" straight into teFiscalPrinterSN.Text, apparently without ticking the box. Gating on the checkbox would make that serial vanish in favour of the basic printer's.

Clearing the text on untick is another option. It would lose what the cashier typed and would also wipe the preset. Instead I'll remember the preset in a field, presetFiscalPrinterSN, when the constructor assigns it. The getter will return the typed text only when the box is ticked and the text is non-empty. Otherwise it falls back to the preset, or to the basic printer's serial when no preset exists. The comment in the reset block needs updating to say the kept text is ignored. The test should tick the box, type "ZZMYY999999", untick it, confirm, and then assert the printed REFUND line contains the basic printer's serial right after the date. It should also check that the expected number of dialogs was shown.